The rope component cannot stay enabled before a rope is set up. Its per-frame drawing and its physics step both index into the rope's section list and throw when that list is empty. Leaving it enabled from the start should be harmless until a rope is drawn. Once the rope is switched off, it should stop drawing and stop moving the hook.

Right now Update calls DisplayRope on every frame and reads the section at Count - 2. FixedUpdate calls UpdateRopeSimulation on every step, and that method pins allRopeSections[0] to RopeIsConnectTo. If the component is enabled before DrawAndDisplayRope has built any sections, both paths hit an out-of-range index. The old comments say this plainly: callers had to set up the rope before the first frame, which is why the test enabled the component only after the tap. I don't want to depend on that ordering. I'll gate Update on IsDrawRealisticRope, since FixedUpdate already checks that flag for its drawing work. I'll run the simulation only when the list is non-empty, because that matches what index 0 needs.

One edge case remains: the flag being set while fewer than two sections exist. Update would still throw then, so the doc comment should keep saying DrawAndDisplayRope must add at least two. A test should wait a moment before drawing, with no separate enable step. It should check the positions of the resulting line. Then it should clear IsDrawRealisticRope, move the Hook, and assert that the Hook stays where it was put.